Several Policy API classes are split across partial files, and more than one part declares the same accessor properties: Configuration, Client, AsynchronousClient and ExceptionFactory. Each class should have exactly one declaration of each property, so the classes compile and behave the same way.

Today the PolicyGroupRealizationApi part declares Configuration, Client, AsynchronousClient and ExceptionFactory as plain auto-properties, each with its own doc comment. Other partial files do the same. PolicyConnectivityApi, for example, carries the same four in three separate parts, each with different wording. A partial class cannot declare a member twice. The comments also disagree on details, such as whether Configuration must be non-null. I am removing these per-file copies instead of keeping one per file and deleting the rest by hand. That way the properties can live in one place per class. I still need to confirm that place exists for every affected class, because IApiAccessor and the sync and async methods probably rely on these members.

In one file this leaves the using for LorvaRio.Nsx.Policy.Client unused, so I drop it. Other files need the same check. The properties must keep their names, types and public get/set. The behaviour must also stay the same: sync methods use Client, async methods use AsynchronousClient, and a null ExceptionFactory means no response is turned into an exception. A test should confirm the solution builds. It should also use reflection to check that each API class exposes each of the four properties once, with a working setter and getter.